The grabber window lists the configured grabbers and lets me open a grabber's profile, but I cannot start or stop a grabber by hand from that list. Today a grabber only changes state through other paths, so a user who wants to broadcast one now, or halt one that is running, has no way to do it from this window. I want controls in the grabbers area to start and stop the selected grabber. A start must still respect the service's limit on simultaneous broadcasts and tell the user clearly when that limit is reached.

The window holds a group box with a list of grabbers, one entry per grabber showing its alias and state, and a Profile button. When the list is refreshed, the first entry is selected if there are any, and the Profile button is enabled only when the list is non-empty. Nothing in this form lets the user start or stop the selected grabber. That is the missing piece: the grabbers exist, the list shows their state, but the user cannot act on that state by hand.

I'll add Start and Stop buttons beside Profile inside the grabbers group box, in the same style: the system flat style, disabled at design time, with tab indices following Profile's. I'll use the same anchor row as Profile and set Locations so the three buttons line up to the right. Their enabled state should follow the same rule as Profile, a non-empty list, and I'll set it in the same refresh routine so all three stay in step. I considered enabling Start or Stop based on the selected grabber's current state. It is more precise, but it means tracking selection changes and state changes, and the handlers already cope with the cases that matter. I'll keep the simple rule for now.

For Start, the obvious shortcut is to call start on the grabber directly, the way Stop does. That would skip two checks. The service limits how many grabbers can broadcast at once, and the server has to agree to an activation. The grab control object already exposes CanGrabberBeStarted and SendGrabberActivationAllowedRequest. So the handler first asks whether the grabber can be started. If so, it sends the activation request with the grabber's profile mode. The actual start then happens in the ready state when the server replies, not here. If the limit is reached, the handler refuses locally and shows an error notification through the existing ShowNotification path. The wording says no more grabbers can broadcast at once with the user's service. I'll put a short summary on the handler so the reader sees why it does not start the grabber itself. I should still check that the ready state really starts the grabber on an allowed reply, and that the list refreshes afterwards so the new state shows.

Stop needs no permission, so it calls Stop on the selected grabber and then RefreshGrabbers so the entry shows the new state at once. One thing to check is what RefreshGrabbers does to the selection. The refresh code selects index 0 when it repopulates, so the selection may jump to the first entry after a stop. That is acceptable, but worth knowing.

Both handlers guard against nothing being selected by casting SelectedItem to the item type and returning on null. The buttons are enabled whenever the list has entries, so they can be pressed with no selection. Stopping a grabber that is not running depends on how Stop behaves in that case, which I should look at. I can't tell whether pressing Start twice before the reply arrives sends two requests. That also depends on CanGrabberBeStarted and the server.

Tests should pin down a few things. Both buttons are disabled with an empty list and enabled once grabbers are present. Start with the limit reached shows the error notification and sends no request. Start under the limit sends exactly one activation request carrying the profile's mode. Stop calls Stop on the selected grabber and refreshes the list. Neither button does anything when no entry is selected.